Several methods that load an Excel template copy the whole template stream into a byte array using the same hand-written read loop, repeated four times. The loop is easy to get wrong and noisy to read, and code analysis tends to flag raw Read calls whose return value handling looks inexact. I want each of these places to read the full template contents in a simple, idiomatic way. The result must still be identical bytes, including for streams that return data in small partial chunks, and the stream's original position must still be restored afterwards.

Each template-loading method saves `templateStream.Position` and allocates `bytes` sized to `(int)templateStream.Length`. It then seeks to the start, loops on `Read` until the array is full or `Read` returns zero, and seeks back to `orgPosition`. The loop is correct but duplicated four times, and it hides a simple intent: put the whole stream into this array. I can get the same effect by wrapping the pre-sized array in a `MemoryStream` and letting `templateStream.CopyTo` handle the chunked reading. That keeps the allocation, the seek to zero, the seek back and the following `try` block as they are. It also avoids adding a shared helper for four one-line calls, which I think is more than this needs.

The edge cases are worth thinking through. A `MemoryStream` built over a fixed array cannot grow. If the stream yields more bytes than `Length` reported, `CopyTo` throws `NotSupportedException`, where the old loop just stopped at the end of the array. For ordinary seekable streams, `Length` matches what a read from offset zero returns, so I accept that stricter behaviour. If a stream yields fewer bytes, both versions leave the tail as zeros. The `(int)` cast and the existing comment about the 2 GB limit stay untouched.

A test should feed each method a seekable stream whose `Read` returns only a few bytes per call. It should check that the workbook loads the same as it does from a plain stream, and that `templateStream.Position` afterwards equals the position it had before the call.